The download routine in the HTTP download class is hard to follow because its local variables have misleading names. The variable holding the target folder is called `backFileName`, the local file stream is `jindu` (pinyin for "progress"), and the HTTP response stream is `line`. Anyone reading the resume-download logic has to work out which stream is which before they can reason about it. The names should say what each value actually is. Download, resume, progress reporting and cleanup must behave exactly as they do now. This goes with similar naming cleanups in the updater form.

The method keeps the target directory in `backFileName`, which it fills from `Path.GetDirectoryName(fileName)` and uses only to create the folder if it is missing. It never holds a file name and has nothing to do with backups. The local output file stream is `jindu`. Depending on whether the file exists, it is opened with `File.OpenWrite` or created with `new FileStream(fileName, FileMode.Create)`. Its length seeds `HisIndex` and `lastLength`, and it receives every `Write` and `Flush`. The network side is `line`, assigned from `httpReq.GetResponse().GetResponseStream()` and read in blocks into `buffer`. Neither name tells a reader which direction the data flows.

The problem is readability only. The resume logic sits between these two streams: the file stream is opened, its position is moved with `Seek`, a range request is made from `HisIndex`, and then reads from one stream go to the other. With the names as they are, it is easy to misread which stream is being closed on the early-return path or in the catch block. So I'll rename them to `dirPath`, `fileStream` and `responseStream`. I considered leaving the names alone and adding comments, but the names are used in dozens of places, and a comment at the declaration doesn't help at a `Close()` call fifty lines later. I'm also not restructuring the method with `using` blocks in this pass. That would change when disposal happens, and the point here is that behaviour stays identical.

This is a mechanical rename, so I need to catch every use. For `fileStream` that means the early exit when `lastLength == fileLength` (which closes and disposes it), the `Seek(HisIndex, SeekOrigin.Current)` call, the null check after the open attempts, the write/flush pair in the loop, the normal close at the end, and the guarded close in the catch. For `responseStream` that means the first `Read`, the `Read` inside the inner try, and both close sites. The types stay `Stream` and `string`, and the initial values stay `null` and `string.Empty`.

Renaming does not fix anything else. The catch still shows `MessageBox.Show(ex.Message)`, and the seek still uses `SeekOrigin.Current`. Since none of the new names collide with other locals or fields in the method, the compiler will flag any use I miss. A clean build is the main check.

Other files change alongside this. In the updater form, `CloseProgram` gets its parameter renamed from `ex` to `keyword`, which matters because `ex` looks like an exception variable. `GetProcess` becomes `SetProgress`, since it updates the progress bar rather than fetching a process. Its only hookup is the `HttpDownLoad.OnProcess` delegate assignment to `OnProgress`, which must be updated in the same change. Whether anything else refers to `GetProcess`, for example designer code, still needs a look.

Tests should pin down behaviour, not names. A fresh download should create the directory and the file and report "准备下载！". A re-run against a fully downloaded file should report "文件已下载！", set `downOK`, and return without touching the network. A partially downloaded file should resume from its existing length. In all three cases every stream that was opened must be released, so that the file can be reopened afterwards.